Team edits are lost whenever the team upload fails. Today the pending-save state is cleared even when the server does not answer ok, so nothing retries until the player edits the team again. A failed sync should stay pending and be retried on the next sync.

Right now coSyncMyTeam builds the team string with my_team.ToString() and sends it through MCSWWW. On an ok result it passes the response to GameProgressManager.syncResult. Then it sets needSave to false unconditionally. The comment on that line says this outright: a failed upload is not retried until a later edit sets the flag again. So a network error or a server rejection quietly drops the player's latest team. Because the upload is a full replacement rather than a diff, the next successful upload would fix the state. The problem is that nothing triggers one.

I'll clear needSave right after the string is built and before the request goes out. In the non-ok branch I'll set it back to true. Clearing it at send time matters. If the player edits the team while the request is in flight, that edit sets needSave again and is not erased when the coroutine finishes. The current placement at the end would erase it even on success. I'll also reword the field's doc comment to say the flag is cleared when a request is sent.

One edge case: a persistent failure probably means a retry on every sync pass. That depends on how often the caller checks needSave, which still needs a look. A test should pin down three things: a non-ok response leaves needSave true; an ok response leaves it false; and an edit made during the request keeps it true.